UtcStringToDateTime is documented to treat its input as UTC and return local time, but today the result depends on the machine's culture and doesn't reliably treat unmarked timestamps as UTC. Stored UTC strings need to parse the same way everywhere, so that converted times are correct.

Right now UtcStringToDateTime calls DateTime.TryParse with no provider and no styles. That means the current culture decides how the text is read, so day/month order and separators change from machine to machine. An unmarked string comes back with Kind Unspecified, and SpecifyKind then just labels that value as UTC. There is a worse case too: if the string carries an offset or a "Z", TryParse converts it to local time first. SpecifyKind then stamps that local value as UTC, and ToLocalTime shifts it a second time.

I will parse with CultureInfo.InvariantCulture and pass AssumeUniversal together with AdjustToUniversal. With these styles, text with no zone is taken as UTC, and text that has an offset is normalised to UTC. After that, the existing SpecifyKind and ToLocalTime calls are correct. Unparsable input still throws InvalidCastException. The doc comment needs to say that offsets are honoured. Tests should cover three things: an unmarked ISO string converting to the expected local time, a string with an explicit offset landing on the same instant, and bad text throwing.